Some local variable names in the service code say nothing about what they hold. The web service proxy in IsConnected is called `i`, a StreamReader is called `objFileIlePath`, and a display-info struct is called `strtInput`. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In IsConnected, the proxy is a localhost.Service1 instance named `i`. Its Url is set from sIP and then IsConnected() is called on it. A one-letter name reads like a loop counter and hides that this is a remote call. I'm renaming it to `webService`. Nothing else changes: the Url assignment stays the same, the try block and the logging stay the same, and the existing comment about the stored IP being used as the full service URL stays.

This is part of a broader naming cleanup, so I'm making the same kind of change elsewhere. In GetFileContent, the reader is renamed from `objFileIlePath` to `objFileReader`. In Notify, `strtInput` becomes `myDisplayInfo`. All of these are local variables, so nothing outside their methods depends on the names. The existing comments, such as the one noting that the reader is left open if ReadToEnd throws, stay as they are. No new test is needed. A build plus the existing connection and notification paths should behave identically.